When calibration real-time data is uploaded for several boxes and the server cannot be reached, only the first box's data is saved for later resending. The loop stops at the first failure, so later boxes' records are dropped and never reach the server, even after it comes back. Every box's record that fails to upload, whatever the reason (server unreachable, error reply, bad status code, exception), should be kept in the failed-data store. Once the server answers again, each saved record should be resent and cleared. The goal is that no calibration data is silently lost.

RTData_Upload walks the rows box by box and builds a posJson for each one. On every failure path but one it calls SaveCaliUpFailedData(posJson) and then does `break`. The error-message reply, the non-success status code and the caught exception all end this way. So with two boxes and the server down, the first box's JSON is stored and the loop exits, and the second box is never attempted or saved. One branch is odd. Instead of saving, it calls RTData_Upload again on the whole listOutPutData and then breaks. That re-enters the upload for every row, and its purpose is unclear. I'll make each failure path save that box's posJson and `continue`, so the remaining boxes are still tried. The recursive call becomes a plain save plus `continue` as well. Retrying inline inside the same call makes little sense when RunThreadUpFailedData exists to resend later.

The retry thread touches _listUpFailedData too. On success it removes the json without taking _lockSaveFailedData, while RTData_Upload may be appending under that lock. On a failed resend it checks Contains and then saves again. Once several records can pile up at the same time, these unsynchronised edits matter more. I'll wrap the success removal in the lock. I'll also add a small private helper that removes and re-saves a record under the same lock, and use it on the failure path. Whether the on-disk file is rewritten consistently through SaveCaliUpFailedData still needs a look.

The test should register two boxes and stop the web server. It should then upload one row per box and assert that the single saved file deserializes to exactly two JSON strings. After restarting the server and running the retry thread, the failed-data directory should empty out. The server should also have received the second box's JSON on v4/sample, since under the old `break` that record was never saved.